The lobby's "find room" button lets a player type a room's number to join it. Nothing checks today that entering a listed room's number and pressing OK actually puts the player into that room. That flow should be covered so a break shows up.

The lobby tests already cover quick match and the back button. Nothing drives the hall's FindRoom button, though. That button opens the text input box that MessageBoxManager.ShowTextInputBox shows. TextInputBoxPanel is the component behind it. It exposes Input and OKBtn, and OK closes the box and hands the typed text to the callback. So the test can fill the input and click OK the way a player would, and I don't need to call the callback directly.

The test has another client create a game room called "Rumba", then enters the world map and clicks FindRoom. It pumps until the panel exists. The room's number isn't known in advance, so the test also pumps until WaitingRoomManager lists a room by that name, then reads its nRoomID. I'm less sure why the short EngineLoop.Run before the lookup is needed; probably it lets the panel finish Awake and InitData before Input is set. The test then types the ID, clicks OK, and asserts with AssertInTheRoom("Rumba") that the player actually ends up inside that room.